When a form is centred on a secondary monitor that is not at the virtual-screen origin, it lands in the wrong place, often on the primary monitor. The form should appear centred on the monitor it belongs to, wherever that monitor sits in the desktop layout.

The centring code gets the working area of the monitor that holds the form through Screen.FromHandle(form.Handle).WorkingArea. It then takes centerX and centerY as half that rectangle's Width and Height. That gives a point relative to the monitor's own top-left corner. The form location, however, is in virtual-screen coordinates. So on any monitor whose working area has a non-zero Left or Top, the form is placed as if that monitor sat at the origin. The fix is to add the working area's Left to the X centre and its Top to the Y centre. On the primary monitor with nothing docked, both offsets are probably zero, so the result there does not change. A taskbar on the left or top also gives non-zero offsets on the primary monitor.

The rest of the code stays as it is. The screen location still subtracts half the form size scaled by formScale. The existing comment describes the old relative behaviour, so it needs rewording.

A monitor placed left of or above the primary has negative Left or Top, and plain addition handles that correctly. It is also worth checking whether formScale should apply to the working-area offset, since mixed-DPI setups may need it.

A test should fix a working area with non-zero and negative offsets and check that the resulting centre falls inside that rectangle.